This step reads its inputs as numbered .del files directly in the audio's folder, but the pipeline now keeps each piece's recognised record as a numbered .txt_1 file in the project's working directory. As a result, the step finds nothing or reads stale files. It should read the pieces' .txt_1 records from the working directory so the pipeline runs end to end.

Right now the routine counts files matching "*.del" under tbxWav.Text plus a backslash. It then opens them by index as n & ".del" in the same place, with n running from 0 up to one less than that count. Elsewhere the pieces now live under theWavDir. The recognition step keeps 0.txt_1, 1.txt_1 and so on instead of deleting them. The merging step also writes its result back as 0.txt_1. So this step has to look in theWavDir for "*.txt_1" and open n & ".txt_1" there. I'm keeping the same numbered-opening scheme, so files still have to be named contiguously from 0. A gap or a stray .txt_1 with a non-numeric name would break the open or be skipped. I still need to check that nothing else creates such files in that directory.

The zero-files branch stays as it is. A test should put a few numbered .txt_1 records in the project directory and confirm they are all read in order. It should also check that an empty directory takes the zero-files path.